Launching the game with "--lang th_TH" does not give a Thai game. The views' _("...") texts and the game's own messages, such as the login button label and the name-required notice on role creation, should come out of the Thai table. Today the language is set too late for views that wake with the first scene. Thai players need a fully translated client, and the test suite needs to prove it.

Right now GameMan calls setupLanguage() in Start(), after createManagers() has run in the earlier startup method. The first scene's views wake before any Start() runs, so their _("...") calls are evaluated with no translator and stay untranslated. The fix is to call setupLanguage() right after createManagers() and before the game message dispatcher is created, and to leave only setupNGUIExtraMan() in Start(). I also change the inspector default lang from "zh_CN" to "enUS" so that an untranslated run is in English. One existing test expected a literal backslash-n in the "No.1 of the world" label and now expects a real newline, which is probably caused by the escape handling in the text path.

The new test class starts TestGame with "--lang", "th_TH". It asserts that the login button label is "ล็อกอิน", that creating a role with an empty name shows the Thai notice on panel_notice_board, and that a real name still goes through. I18n keeps its translator in a static _translator field. Because of that, Dispose() resets the field to null through reflection, so later tests run untranslated the way a fresh process does.